When a drop gets several amount rolls for the same item, the loot bonus percentage multiplies the running total, so earlier rolls get boosted again. A 50% bonus on rolls of 3 and 2 gives 9 instead of 7. Each roll should receive the bonus once, so multi-roll drops stop inflating.

Right now, for each probability entry that drops, the loop reads the item's running amount from dropButWasntEqual, adds a roll from MathUtils.GetWithinRange on the entry's AmountRange, and then multiplies the whole accumulated amount by (1 + p_additionalAmountPercentage) with an int cast. Every later roll on the same item therefore scales everything rolled before it. The existing comment works the example out: 3 becomes 4, then (4 + 2) × 1.5 becomes 9. The compounding grows with the number of entries, which is clearly not what a percentage bonus means.

The fix is to apply the multiplier and the int truncation to the single roll before adding it to the total. Truncation now happens per roll, so 3 × 1.5 gives 4 and 2 × 1.5 gives 3, for a total of 7. A single-roll drop comes out the same as before. The comment needs updating to match. A test should set loot for a Coin with two fixed rolls of 3 and 2 and a bonus of 0.5, then assert that the inventory holds exactly 7.